The training-plan editing page is cluttered with casts that do nothing. Null checks are written as `(TreeNode)null`, and values are cast to the type they already have, such as `tp` to `TrainingPlan` when saving under a new name. This is noise that makes the code harder to read and review. Clean it up without changing behaviour.

In the node lookup used during drag and drop, the loop walks `NextVisibleNode` until a node's `Bounds` contain the cursor point. The checks after it, including the one that returns `n.Parent` for an exercise in training mode, compare `n` against `(TreeNode)null`. Since `n` is already a `TreeNode`, a plain `null` comparison gives the same result. In the save-as branch, `tp` is probably already typed as `TrainingPlan`, so `(TrainingPlan) tp` is an identity cast. The same holds for the `(byte[])tp.trainImage` cast on the related page, if `trainImage` is a `byte[]`; I should confirm these declared types before dropping the casts.

I keep the loop and the conditions exactly as they are. The only change is removing the redundant casts, so the exercise-to-training redirect, the node selection and the file-name sanitising stay the same. One thing to watch: if `TreeNode` or a subclass had an overloaded `==`, the casts could affect which operator is chosen. That is worth a quick check. A test should confirm that dropping onto an exercise still targets its parent training, and that a save under a new name produces the same sanitised file name as before.